On the IML tab, the identifier and revision source fields cannot really be worked with in the options grid. The grid does not let users see or edit which source element, name, type or default feeds them. Users should be able to edit these in place, as they do other transfer fields.

Today IdentifierSource and RevisionSource on TransferOptions carry only Category and Description attributes. Each is declared as ITransferOptions.SourceField and starts as a new SourceFieldSE. With no converter, the property grid probably falls back to the default one for the declared interface type. That likely shows a bare type name with nothing to expand, so the source the export reads for identifier and revision stays hidden.

My plan is to put TypeConverter(GetType(SourceFieldConverter)) on both properties. I attach it per property rather than on the interface, so only these two entries change and other uses of SourceField are left alone. ElementFields stays as it is. I still need to check that SourceFieldConverter exists, or write it, and that it can expand and edit a SourceFieldSE even though it only sees the interface. A test should confirm that TypeDescriptor returns that converter for both properties, and that editing a sub-value changes the stored SourceField.